The tool that stops duplicate values in a form's unique columns no longer builds against the data entry grid. The grid it checks has been replaced by a different control, and the tool still uses the old grid's members for rows, columns, cell save text, column captions and field-name lookup. Duplicate checking should work on the new grid exactly as before, both when a cell is edited and before the form saves. The same warning, naming the clashing row, the column caption and the value, should appear. Without this, forms could save repeated values in columns meant to be unique.

The tool has two checks. In CheckConditions, when a cell is edited, it reads the cell value and the column's field name, both upper-cased. If the name is in UnqColNames, it scans every other row. It compares against the row's saved value, or the displayed text when the saved value is empty, and stops with a message naming the row, the column caption and the value. Empty values are ignored, and the edited row is skipped so a value never matches itself. In _FRM_BeforeDataSave it does the same per unique column. It clears the seen list (controler) for each column and asks IsRepetitive whether the value already appeared. None of that logic needs to change. What breaks is every access to the grid: _CR.rows, _CR.columns[col].FName, _CR.columns[c, r].DDLSaveText, .Prn, and _CR.SQLColByFldName all belong to the old control.

So the work is a translation. Row count becomes _CR.Rows.Count. The column's field name becomes _CR.Cols[col].Key. The caption in the message becomes _CR.Cols[c].Text. A cell's saved value becomes _CR.Cells[i, c].Value and its shown text _CR.Cells[i, c].Text. The old toString() extension calls become Functions.CString, which I expect turns a null or non-string object into a string. That matters because Value and Key are objects on the new grid and may be null for empty cells. The IsEmpty fallback from saved value to displayed text stays as it is.

The new grid offers no lookup of a column by field name, so I need one in the tool. I could try to keep the old column index around, but the checks only hold names in UnqColNames, so a lookup by name is the natural fit. It loops over Cols and compares the upper-cased Key with the name. The names in UnqColNames are already upper-case, so the name passed in is not upper-cased again. It returns -1 when nothing matches, mirroring IsRepetitive. A private method is enough. It sits next to IsRepetitive and takes the same name the old grid method took, so the call sites read the same.

On edge cases: if a unique column name has no matching Key, the lookup gives -1 and Cells[i, -1] would fail. The old grid probably had a similar behaviour, and I am not adding a new guard here. The tool assumes the configured names are real columns. I also still need to check whether the new grid counts a fixed header row in Rows.Count. The loops start at 0 and messages report i + 1 or retidx + 1, as before, and a header row would shift what "row" means in the message and add a header cell to the scan. The lookup is called several times per row; that is cheap, but it could be hoisted if grids get wide.

Other files change alongside this. Other forms are moving to the new grid and language lists in the same effort. I only need to confirm that nothing else calls the old members on the tool's grid field, and that the grid field's type in this class is the new control.

A test should build a grid with a unique column and two rows holding the same value. Editing one row must be refused with the message naming the other row. Saving must be blocked, and the later row cleared, as the existing code does. It should also cover an empty value in one row not counting as a duplicate. A drop-down column whose Value differs from its Text should compare by Value. The same value in two different unique columns must not clash.